The surface statistics test only checks the view model's properties. It never checks what the palette shows. The palette's grid columns bind to those properties through text paths in the XAML, and WPF quietly shows a blank cell when a path is wrong or misspelled. A broken or missing column could therefore ship while the test still passes. I want the test to check each surface's row the way the palette's columns read it: name, type, point and elevation figures, triangle count, areas, and cut/fill/net volumes, with blanks where a surface has no such data.

Today the test opens a drawing with a TIN surface, an up-to-date volume surface and an out-of-date one. It then asserts directly on SurfaceResult members such as GeneralSurfaceProperties.NumberOfPoints, TinSurfaceProperties.NumberOfTriangles, TerrainSurfaceProperties.SurfaceArea2D/3D and VolumeSurfaceProperties.UnadjustedNetVolume. It also checks that the out-of-date surface has null VolumeSurfaceProperties. None of this touches the XAML. The real risk is a mismatch between the DataGridTextColumn binding strings and the model, and the current test cannot catch that.

I could build the user control in the test and read the cells, but that needs an STA thread, a dispatcher and layout. That is heavy and fragile for a unit test. A lighter route is to load SurfaceStatsUserControl.xaml as plain XML, collect every DataGridTextColumn's Binding value in document order, and strip the "{Binding " wrapper to get each path. I then resolve each dotted path by reflection on every SurfaceResult, stopping at the first null, the way WPF leaves the cell empty. Joining the values with "|" gives one string per row, and I compare the whole list. This pins both the column order and the values.

There are some edge cases. The out-of-date volume surface has null sub-objects, so every column after its name and type should come out empty. The up-to-date volume surface shows zeros for the general and triangle columns and blanks for the areas. If a path names a property that does not exist, GetProperty returns null and the call throws. A typo then fails the test loudly, which is the point. The string stripping assumes plain "{Binding Path}" bindings. If a column later gains StringFormat or Mode, the parsing needs extending. Values go through default ToString, so the 3D area is written as 102.469507659596. That depends on culture and double formatting, which is probably fine for the test runner but worth keeping in mind.

Other things to check: the XAML file must be copied to the test output directory so XDocument.Load finds it by relative name. The test file needs System.Linq and System.Xml.Linq in scope. The System using is still needed for Func, though Math.Sqrt is no longer used. I am renaming the test to describe the palette's columns rather than the list.